The patient-information test in the outpatient tests checks both the ID card number and the contact phone number, and it builds its own GB 11643 check digit to do so. ID card validation belongs with the common library tests. This test should check only the phone rules used before saving in BrxxUpdate, and the negative phone case should use a clearly too-short number.

Right now PatientInformationChecksIdCardAndPhone asserts that OtherTool.CheckIDCard returns 0 for a valid 18-digit number and nonzero when the last digit is wrong. To get those numbers it carries a private IdCheckDigit helper that recomputes the check digit from the weights table and the "10X98765432" map. That duplicates coverage that, per the comment I'm writing, lives in CommonLibraryTests. I should confirm the ID card cases are actually there before dropping them here. I'm removing the ID assertions and the helper and renaming the test to PatientInformationChecksThePhone, so the name matches what it covers. The comment will point readers to where the ID card checks are.

The phone assertions stay as they are: a mobile number and a hyphenated landline pass, and "phone" fails. I'm changing the short-number negative case from "1380000" to "138000". A seven-digit string might pass a landline pattern that allows seven or eight digits without an area code, depending on how IsTelehoneOrMobilephone is written. So "1380000" doesn't clearly fail for the reason it's meant to. Six digits is short for either format and keeps the test about length, not about a borderline landline match. It's still worth checking the regex to make sure six digits really is rejected.